Two AutoMapper profiles decide whether a fiscal note moves stock by casting the romaneio status code to int and comparing it to a bare 3. The intent is unreadable and breaks silently if the enum values change. The check should state plainly that the romaneio is finalized.

Right now `MovimentaEstoque` is mapped from `(int)s.LxStatusRomaneio.Codigo == 3` in the nota fiscal command profile, and the same expression sits in `NfeXmlProfile`. `Codigo` is already typed as the `StatusRomaneio` enum, so the cast throws away type safety just to compare against a magic number. A reader has to look up which member is 3. If the enum is ever renumbered, the comparison keeps compiling and quietly goes wrong.

I'll compare the enum directly against `StatusRomaneio.Finalizado`. That is the member I believe 3 stands for, but I should confirm it in the enum definition before relying on it. I'm not adding a helper property, because two call sites don't justify one. `NfeXmlProfile` needs a using for `Beltaro.ActiveSync.AzureFunctions.Models.Models.NeoX.Enumerators`. This profile probably needs it too, so that still needs a check. Behaviour should stay identical. A mapping test should pin down that `Finalizado` yields true and that other statuses yield false.